The shared cache that these Sage export routines read from, which holds the active venue's settings, the shared table name lookup and the GUID helper, now lives under a different class name. This file still calls the old GarletorCache everywhere. Every use needs to point at the renamed cache, here and in the sibling invoice and payment builders, so the project builds and all exporters read one consistent venue state. Nothing about what gets exported should change: deposit codes, customer fallbacks, tax codes and error logging must stay exactly as they are.

This file builds the retained-credit and deposit payment records for the Sage export. At the start it resolves the shared contact and account table names through GarletorCache.GetSharedTableName. While reading rows, it pulls nearly every venue-level setting from GarletorCache.ActiveVenue: AccountingSystem, PastelGLDepositCode, PastelDepositID, PostSummary, PastelGuestControlID, PastelDebtorControlGuid, PastelCashSaleID and PastelCashSaleGuid, PastelZeroTaxItemID and ZeroRatedTaxCode. The retained-credit builder further down reads AccountingSystem, PastelGLDepositCode, PastelDepositID, PastelGuestControlID, PastelZeroTaxItemID and ZeroRatedTaxCode, and also PastelDepositGuid and PastelDebtorControlAccount. Every catch block logs against GarletorCache.ActiveVenue.VenueID.

The need is a rename of the cache class to SdlCache. The invoice builder and the payment builder that sit beside this file are moving their calls over at the same time. If this file keeps the old name, it either stops compiling once the old class is gone, or it keeps reading a separate cache whose ActiveVenue could differ from the one the other exporters use. That second case is worse, because it would fail silently. So every reference here moves to SdlCache: ActiveVenue, GetSharedTableName and GuidIsNullOrEmpty.

I am keeping this a pure mechanical swap. I could wrap the venue in a local variable, or pass the venue in as a parameter, and the repeated SdlCache.ActiveVenue chains invite that. But that would change the shape of methods the other exporters mirror, and it would blur the review of a rename. The other Garletor-prefixed names stay untouched: GarletorTableNames, GarletorSageCoreConstants, and the mapping types. So do CustomLogger and LordaliaLogType. Only the cache class is being renamed, and touching the rest would spread the change for no gain.

Some logic is easy to disturb while editing these lines, so I want to leave it exactly as it is. When PostSummary is set and column 13 is positive, the customer ID and GUID are replaced together. The ID falls back to the cash-sale customer when it is zero or below. The GUID falls back on its own terms, so the two can end up pointing at different customers. The deposit override applies when the original transaction is a deposit, or when the total is negative and the date in column 9 is after the original close date. The AccountingSystem == 1 branches set the debtor, plus the export ID as the reference and the customer ID in the retained-credit path. The other branches set account, debtor and account ID. The description text differs between system 1 and the others. Each of these must read from the renamed cache with identical conditions.

Beyond this file and the three siblings, any remaining GarletorCache references elsewhere in the project still need a search. A leftover one would either break the build or, if the old type lingers, read stale venue state. I also need to confirm that SdlCache exposes the same members with the same types, especially the long and Guid? properties used in the customer fallback, and ListIsNullOrEmpty, which a sibling uses.

A test should pin down that the records come out the same as before for a fixed venue. For system 1 versus another system, it should check the Debtor, Account, AccountId, Reference and Description fields. It should check the CustomerId and CustomerGuid fallbacks, including the case where the ID is mapped but the GUID is empty. For the zero-tax path, the TaxTypeId and TaxTypeCode should come from the zero-rated settings. It should also confirm that an exception still logs against the active venue's ID and returns false.